While a GOG slot machine is playing its free spins, a tap on the auto spin button should be ignored. It should not open the count picker, and the free spins should carry on by themselves up to their summary. The balance has to end up matching the server account. Without this, a stray tap during a feature round could open a popup over it or break the round. This behaviour needs to be pinned by a test.

The existing Genesis tests seed draws, open a machine against a server account, and then check the balances under the server lock. For this case I want the GIZA_M4_V1 game seeded with free spins that do not retrigger. I open the machine at 10 and deliver a tap on imBtnSpin to start play. I then drive the free spins with the existing PlayFreeSpinsToTheSummary helper, which probably takes a per-step callback. The tap has to land between turns of a free spin, which is when the machine is invoking "Rotate". I tap imBtnAutoSpin only once, guarded by a flag, and I assert that objAutoSpinPopup under MACHINE-I010/UI is not active.

One edge case needs care. If the callback never sees a pending Rotate, the test would pass without checking anything, so I also assert that the tap actually happened. At the end I confirm that the free spins still reach their summary and that MyInfo.Instance.Balance equals the account balance. Whether the machine code already refuses the tap still needs a look. This test states the expected behaviour either way.